Several tests for the shared library parts pin behaviour nobody actually wants. They expect hasSpecialChar to reject "abc!". They parse "3,5" with a "." separator and expect 3.5. They check bitmap compress and recycle calls that say little about what the user sees. Meanwhile, real behaviour goes unchecked:
- a list that grows after it is shown and then has its dataset refreshed,
- a disabled button that must ignore taps.

I want these tests to describe the intended behaviour, so a regression in those paths is caught and the wrong expectations stop protecting bugs.

The table part of the widget test sets the dataset once, with both "Carta" and "Vetro", before the screen is shown. So refreshDataset is never exercised. A common real case is a list the caller keeps a reference to, grows later, and then asks the table to refresh. I keep the list in a local, set only "Carta", show the screen, then add "Vetro" and call refreshDataset. The existing expectation "riga 1 Vetro" is what makes this meaningful. Position 1 only exists, and only resolves to "Vetro", if the refresh really rebinds the adapter to the grown list. If refreshDataset turns out to be a no-op or to rebuild from a stale copy, the row tap fails. The library would then need a look, not the test.

The same test taps the button but never checks the disabled path. After the existing assertion on lFatti, I set lButton.Enabled to false. I tap it again and require two things: the screen dump shows "Button (disabled)", and "click" still appears exactly once in lFatti. Assert.Single with the item is the precise check here. A plain Contains would pass even if the disabled tap fired the handler a second time. This probably depends on how the device harness renders disabled views. If it does not print that marker, the harness needs a look.

In the image test, CompressImageIntoStream with quality 1 into a throwaway MemoryStream only checks a boolean. It says nothing about the picture on screen. RecycleBitmap followed by casting Drawable to BitmapDrawable and reading IsRecycled ties the test to internal drawable types. The visible outcome is already pinned by "RoundedImageView [bitmap 800x600]", so I drop both of those checks. The DecodeFile call that produced lBitmap then serves no assertion. I leave it for now, but it is worth tidying.

In the string helpers, the old pair asserted that "!!" is special and "abc!" is not. That reads as "only special characters", which is not what the name or its callers suggest. I change it so a string containing any special character answers true. "Via-1/2" and the empty string answer false. The hyphen and slash case matters because addresses and house numbers use them routinely. Flagging them would reject ordinary input. The empty string guards the trivial edge. If the current implementation disagrees, it is the implementation that needs fixing.

For the decimal parsing, the old line parsed "3,5" with "." and "3,5" with ",", and expected 3.5 from both. The first only passes by accident of culture or fallback, which is not a contract worth keeping. I make both calls use "3.5" with "." as the separator, so the test states the plain expectation: the given separator is honoured. The surrounding ObjNull/Obj*Compare asserts stay as they are.

Alongside this, the view model rules tests move onto AppDevice instead of hand-swapping settings, HOME and services. The credits check pins the "1.0" that telvevex.sql writes rather than echoing getDbVersion. The database start test checks that a same-version copy keeps stored rows while an older one is replaced. None of that touches this file, but it sets the same pattern: pin what the user observes, not internals.